The views code is hard to read because of throwaway names. In the DSOnline page, the method that loads a news item's comments is called getdateAsync, and its filtered result is a single-letter variable. Sibling views have the same problem, with names like temm, twoS, QRV and v1. The names should say what the code does, so later work on these pages is easier. Behaviour must not change.

In DSOnline the constructor calls getdateAsync. That method builds the GetVideoResult URL from App.SysSetting.Id and _id, fetches records, keeps those with I10 == 2 into a List called t, sets qbpl.Text to "全部评论 " plus the count, and loops over them. It actually fetches comments, so I'll rename it GetCommentsAsync and call the list comments. I'm also shortening the XamlCompilationAttribute attribute to the usual XamlCompilation form, which C# treats as the same attribute. The call stays fire-and-forget in the constructor, and the URL, filter, label text and loop body stay exactly as they are. This is a pure rename, not a fix.

The same cleanup goes through sibling views. temm becomes subFuncs in Political and SunBranch, QRV becomes url, the copy variables get meaningful names, twoS becomes groupNames, and Renews' flag becomes clear. Method and field renames need every call site updated. getdateAsync is private, so its only caller should be the constructor, but I'll still search the project to be sure. There's no new logic to test. The build compiling, plus a quick check that the comment count label and list still fill in, is enough.